Closing a document that hosts the state machine editor leaves that editor's handlers hooked up to the shared function block commands (add/disconnect state, add/disconnect transition). Closed editors keep receiving these commands and may stay alive in memory. Closing a document should detach its editor from the shared commands.

The state machine view model registers its private command instances, _addStateCommand, _disconnectStateCommand, _addTransitionCommand and _disconnectTransitionCommand, with the shared FunctionBlockCommands composites. Nothing ever unregisters them. Those composites probably live for the whole application, so each closed document's view model stays referenced and keeps taking part in command execution and CanExecute checks. I'll give the view model a public method that calls UnregisterCommand on each of the four composites. The owning document view model will call it from an override of DocumentClosed, after base.DocumentClosed(), through SmViewModel. That ties cleanup to the existing document lifecycle hook, and I'd rather do that than rely on finalizers or weak references.

The event aggregator subscriptions made in RegisterForEvents are a separate concern, and I'm leaving them alone here. Whether they also need unsubscribing still needs a look. A test should open two documents, close one, and check that invoking AddState reaches only the remaining editor's command.